When a subadmin is edited and saved without retyping the password, the stored password gets encrypted a second time. Subadmins then cannot log in. Saving also misbehaves. If the save fails, the error is replaced by "Subadmin saved successfully." and the page redirects anyway. If it succeeds, the success message never appears on the list page. Saves should keep the existing password, report failures, and show the success message after the redirect.

The update branch always passes `AdminPanelUtils.EncryptPassword(_pass)` to `WebMail.Subadmin.Update`. `_pass` is probably filled from the stored, already encrypted value when the password box is left untouched. In that case it differs from `textSubAdminPassword.Text`. My fix is to encrypt only when `_pass` equals what the user typed, and otherwise pass `_pass` through unchanged. I still need to check how `_pass` is assigned earlier in the method, so that an empty or placeholder entry lands in the pass-through case.

Both save handlers also have a flow problem. The catch block logs the exception and calls `SetPageErrorMessage`, then falls through to `SetPageReportMessage` and `Response.Redirect`. So the error is overwritten and the user is sent away. I will return from the catch so the error stays on the edit page. On success, a message set on the current page is lost after the redirect. I will store it with `AdminPanelUtils.SaveState` under "SessPageReportMessage" in the Session instead. The subadmins list page, or the shared admin code, probably reads that key and clears it after showing it. That still needs a look, or the message could show up again on later pages.

Tests should cover several cases. An edit without a new password must keep the stored value byte-for-byte. An edit with a new password must store it encrypted exactly once. A failing save must show the error and must not redirect. A successful save must show the message once on the list page.